Round-tripping an InkML context fails today. A context element that carries a contextRef loses that reference when it is read in. Exporting a context that has no trace format of its own, or only a referenced one, throws. A context held in the definitions is also written as a contextRef even when it is exported inside the definitions element. Reading and writing contexts should keep their references intact and should not crash.

This is the context class. Its BuildFromXMLNode loads only the canvasRef attribute and ignores contextRef, so m_contextRef never gets filled from the document. On export, the check that decides whether to write a contextRef compares parent.Name.ToString() against InkDefinitions.GetInkmlName(). Once the element is namespaced, ToString() includes the namespace, so that comparison probably never matches. A context placed inside definitions then wrongly writes itself as a reference. Comparing Name.LocalName fixes this without depending on the namespace prefix. The export also calls GetInkTraceFormat().ExportToInkML. The existing comment notes this throws when no trace format was set, because the getter returns null.

I'll load contextRef alongside canvasRef. I'll switch the export to GetSourceFormat(), which also covers a format kept only as a reference. I haven't yet confirmed that GetSourceFormat itself never returns null. A context with neither a format nor a reference still needs checking. Tests should check several things: a contextRef survives a load, a context written inside definitions does not emit a contextRef, and exporting a context whose format is only a reference succeeds.